In the GRemote tests, the check that the Welcome form is ready before the test taps its Go button is written out in full in at least two places: in Connect, and again after cancelling back to Welcome. Both copies test Welcome's "is_active" flag and that it is Form.ActiveForm. Duplicated, they can drift apart and the intent stays unstated. The wanted outcome is one shared, documented readiness wait that all such steps use.

Right now Connect asserts, via Until, that Welcome's private "is_active" flag is true and that Form.ActiveForm is the Welcome instance. Only then does it call goButton_Click. The test that cancels from GRemote with btCancel and returns to Welcome repeats the identical expression before it calls goButton_Click again. The condition matters because a click sent before Welcome is truly in front, both for Mono and for the X server, probably races with activation. Copying it by hand invites one copy to get tightened while the other does not.

I'll pull the expression into a small static helper, WaitInFront(Welcome), with a doc comment saying it mirrors a user waiting before tapping. I'll call it from both sites. I'm keeping the Assert.True inside the helper so a timeout still fails at the wait rather than later. I'm not changing Until or the condition itself, so behaviour stays identical. There may be other places in the tests with the same check, and those still need a look. No new test is needed. The existing connect and cancel-then-reconnect flows exercise the helper directly.